The second-season appeal time selection controller duplicates the first-season controller field for field and method for method: the same panel objects, the same depth settings, and the same half-second delay before sending the end event. Any fix to one has to be repeated in the other. The second season should share the first season's choice animation without keeping its own copy.

Right now DoubtTwoAppealTimeSelectAnimationController is a standalone MonoBehaviour. It declares Balloon, Chara, SelectA–C and the three panel depth ints. PlayChoiceStart does nothing. PlayChoiceA, B and C each start a private EndEvent coroutine, which waits 0.5 seconds and then sends VFAnimationController.EndEventFunctionName. AppealTimeSelectAnimationController already has this same behaviour, and the event variant copies it too. I could pull everything into a new shared base class. But the first-season class already is that base, so the simplest fix is to make the second-season class inherit from it and leave the body empty.

The catch is serialized data. Scenes and prefabs that use this component must keep their field values. Since the inherited public fields have the same names, Unity should still bind them, though I want to check the assets to be sure. The event controller gets the same treatment at the same time. It still calls EndEvent from PlayChoiceD, so EndEvent in the base has to become protected. A test should confirm that picking a choice sends the end event after about half a second.